The stream-based client builds and reads messages wrongly. A request's header overlaps its body, so the command code clobbers the first bytes of any name or prefix. Full_Download, Full_Download_NH and Full_Dir_Browse write their date, index and directory fields past the end of the request buffer and fail before anything is sent. Replies are not read reliably either: a large reply can come back only partly read, and an empty reply comes back as null. Requests should be well-formed, and replies should come back complete.

Right now CreateCode sets headerSize to 4, but the header really holds two ints: the total length at offset 0 and the command code at offset 4. Any value, prefix or postfix is placed from offset 4 onward, and the code is then copied over those same bytes. The length field gets sendSize, the running count, rather than the size of the buffer actually sent. Also, when a value is passed, the code has Code.by_name OR'd into it. I want the header to be 8 bytes, the length to be sendByte.Length, and the code to go out exactly as the caller gives it, so each caller says what it means.

The download and browse methods call CreateCode with no body at all, so they get back a buffer of header size only. They then copy year, month, day and the other fields from offset 8 onward, and Array.Copy throws. I could have these methods build their own buffers. The cleaner fix is to reserve the space through CreateCode's existing postfix parameter: 20 zero bytes for the two download requests, and 4 plus dir.Length for the directory browse. They then fill it in place after the header. The header logic stays in one place. It does mean the browse's byte count assumes one byte per character of dir, so non-ASCII directory names probably need a separate look.

On the reading side, the ReceiveBytes overload with no arguments reads the length and hands the rest to ReceiveBytes(uint). That path may return before the whole reply has arrived. Since the length is known up front, I'll read exactly that many bytes from netStream with ReadExactly. ReceiveInt gets the same treatment for its 8-byte header, because a plain Read can also return fewer bytes than asked for. ReadExactly throws if the stream ends early. That is better than quietly handing back a half-filled buffer.

A reply with no payload (a length of at most sizeof(int)) becomes an empty array instead of null. This does change what callers see. Anything that checks for null to mean "nothing came back" will now get an empty array and may index into it. Callers such as the per-month download loop in the other client code still need a look, so they treat an empty reply the same way.

Tests should pin down a few things. CreateCode's output needs the right length at offset 0, the unmodified code at offset 4, and the value or postfix starting at offset 8. The download and browse requests must build without throwing and carry their fields at offsets 8, 12 and 16. A reply that arrives in several segments must come back whole. A zero-payload reply must give an empty array.